SetupHS reads the network hardware address by running ifconfig on macOS or ipconfig on Windows through its own separate shell helper. External commands should run through the shared HS query code instead, so there is one consistent place that runs them.

Today SetupHS calls Shell.Cmd("ifconfig", "en0 ether") on macOS (player or editor). It splits the output on newlines, and if several lines contain "ether" the last one wins. On the Windows branch it first saves the screen state, then calls Shell.Cmd("ipconfig", "/all"). It strips spaces, tabs and dots so that "Physical Address. . . :" collapses to "PhysicalAddress:", skips those 16 characters and reads the next 17 as the address. I want both calls to go through HSQuery.shell instead, so command execution lives alongside the other HS query logic rather than in a standalone Shell utility. I am swapping only the call and keeping the parsing, because the parsing is correct as long as the text it receives is the same.

The main risk is the return value. Whatever HSQuery.shell returns must produce the same stdout text through ToString(), including the newline and spacing layout. Otherwise the split and the fixed 16- and 17-character offsets break. Other callers of Shell.Cmd probably need the same switch, and I still need to check whether Shell can then be removed. A test should feed known ifconfig and ipconfig output through the new path and confirm the extracted address matches what the old helper gave.